Nothing guards the rule that a coupon batch whose effective date falls after its expiry date must be refused. It should be refused with the message "生效时间不能大于失效时间!" before any coupon is created, and a regression should be caught by a test.

The existing tests in this class only cover the spreadsheet import, checking Mobile and Email values in the parsed table. Nothing covers `CouponService.CreatedCoupon` when its date window is inverted. I want a test that calls it with an effective date of today plus 8 days and an expiry of today plus 7, so the window is reversed by one day. It should assert that a plain `Exception` carrying "生效时间不能大于失效时间!" is thrown. I use relative dates so the test does not go stale. `Assert.Throws` matches the exact type, so this also fixes the exception type the service raises. That is the intent, but it needs a check against the service.

The test name says the refusal happens before any coupon is made. The date check therefore has to run ahead of the per-coupon creation loop and any persistence; otherwise the test would probably need a database and could leave partial rows behind. I still need to confirm in `CreatedCoupon` that the check comes first. The other arguments (count 9, amount 100, "THB", operator "系统", 1001, `CouponTypes.SendCoupon`, `CouponStatus.未读取`, `CouponConsumeRanges.全部`) are only plausible filler. The test needs `using` directives for `Mellatec.Api.Enums` and `Mellatec.Items.Services`.